AI-driven cars misbehave from the moment they spawn. Unity reports an error when the component is created because of how the raycast layer mask is set up. The initial switch to line-following seems not to take effect, so steering has no handler. Repeated hits that trigger a right or left turn also stack up parallel turn routines. They should instead extend the single 4-second turn window. I want AI cars to start cleanly, follow the line straight away, and run one turn sequence per direction however often they are hit.

Right now `dajiraycast` is built in its field initializer with `LayerMask.NameToLayer`. Unity does not allow that call during a MonoBehaviour's construction, so it errors before `Start` runs. I'll declare the field without a value and compute the same Car | PlayerCollider mask in `Start`. I'll put it next to the `GetComponent<CharacterController>()` call, before anything that could raycast with it. Any raycast that might happen before `Start` would see an empty mask, so I still need to check for callers like that.

`aiState` also starts as `AIState.line`. `Start` then calls `chanceState(AIState.line)`, and the comment says this call exists only to install `executeLine` for `ApplySteer`. `chanceState` probably skips a change to the current state. If so, the handler is never set up. Starting from `AIState.none` makes the first change a real transition. I'll keep `lastAiState` as line. I also need to confirm that `none` exists in the enum and that nothing reads `aiState` before `Start` expecting line.

In the hit handlers, each hit updates `turnLastTime` or `turnLeftLastTime` and calls `StartCoroutine(startrightzhuan())` or the left version. Because of that, a second hit leaves two coroutines polling the same timestamp, and both run their end-of-turn code. I'll stop and restart by name. `StopCoroutine(string)` only stops coroutines that were started by string, so both calls have to use the name form. A stored Coroutine handle would also work, but it needs an extra field per direction. The restarted coroutine still waits one frame and then loops until 4 seconds after the latest hit, so the window behaves as before. A test should check four things: no error when an AI car is created, a working steer handler on the first frame, the raycast mask covering both layers, and a single turn completion after rapid repeated hits, timed from the last hit.